The homepage action wizard pages each describe their navigation buttons with a different enum, so the button state handed to the wizard is inconsistent from page to page. All pages should use the single button set the wizard actually understands, so Back, Next and Finish are enabled predictably.

On this page, UpdateControls builds an int from WizardButtonFlags. It starts with Back and Cancel, then adds Next for the action types that have further pages (among them CreateMailbox and MoveMailbox) and Finish for all others. It then calls wizard.SetWizardButtons with that int. The sibling pages do the same job with PageButton, WizardButtonOperation, NavigationButtons and WizardPageButtons. So each page speaks its own vocabulary, and the values need not line up with what SetWizardButtons expects. I'll move every page onto the one shared button enum and keep passing an int.

That enum probably has no Cancel member. Another page already maps its Cancel branch to None, so here I start from Back alone. I still need to check that the wizard keeps Cancel available by itself. The Next-or-Finish branching and the enabling of the filter panel stay as they are. A test should pin the result: Back|Next for the listed action types and Back|Finish for every other type.